Modal dialogs opened from the service-desk ticket view are never disposed. These are the chat window and the two attachment viewers, one for the request and one for the reply. Closing a form shown with ShowDialog only hides it, so each click leaves a form and its window handles and resources waiting for the garbage collector. Each of these dialogs should be released as soon as it closes. The parameters passed to them and their behaviour should not change.

Right now PictureChat_Click, PictureLampiran_Click and ButtonOpenFile_Click each create a form (ChatWindow or LampiranServiceDesk), set its properties, call ShowDialog and then drop the reference. In WinForms, a form shown modally is not disposed when the user closes it; the caller owns that job. Opening chats or attachments again and again in one session therefore builds up undisposed forms and whatever they hold. The same pattern is being fixed in other views, including the admin screens, the Kenpa letter form and the scan picker in the controller, so this file should match them.

The simplest fix is to wrap each construction in a using block. The property setup and the ShowDialog call go inside it, and nothing after ShowDialog depends on the dialog, so disposal right after it returns is safe. I'm not switching to a shared or cached dialog instance, because these dialogs are cheap and hold per-ticket state. I keep the InJenis values exactly as they are, "1" for the request's attachments and "2" for the reply's, along with the comment that explains them. ChannelName stays "sdesk", and RoomId, InfoMain and InfoSub keep their values. A check should confirm that each dialog still opens with the right ticket and jenis. It should also confirm that closing a dialog disposes it, for example IsDisposed being true afterward, and that reopening works repeatedly.